Several small crashes and glitches turn up in the item table editor. A stat boost record whose stat byte points past the end of the stat list throws while loading, when it should load and show an out-of-bounds label. Choosing an empty armor or tool group throws, when it should simply leave no row selected. A unit saved with its stars byte overruns its buffer. After reordering combinations, the move up and move down buttons stay enabled or disabled as if nothing had changed. Each of these is wanted fixed and covered by a test.

Three of the four faults share one trait: valid or nearly valid data reaches an index or buffer that is too small. In the stat boost view model, the Stat1 and Stat2 setters index PSOData.StatBoostList straight by the raw byte, so a byte at or past Count throws while Set is running and the whole record fails to load. In the armor and tool view models, SelectedGroupChanged reads SelectedGroup.List[0] after checking only for null, so an empty group throws. In UnitPMT.Get, the array has Size bytes, yet with hasStars it still writes Stars one byte past that. In the combination view model, the ordering path rebuilds List and renumbers Index, but the move commands' CanExecute depends on the selected row's position and is never re-checked.

For the stat strings I return C.out_of_bounds when the byte is past the end, and I keep the raw byte as it is. Clamping or rejecting the value would lose data on save, and an editor should round-trip what it reads. For the groups, the fix is an extra check that List.Count is above zero. The selection stays whatever it was before, which for a fresh view model is null. For the unit, I size the buffer as Size plus one when hasStars is set. This matches how Set reads the star byte. For combinations, I call SelectedRowChanged after renumbering, because the move buttons' state probably comes from there. That way the buttons update through the same path as when the user picks a row.

Edge cases to watch: a stat byte exactly equal to Count must take the out-of-bounds branch, so the comparison has to be strict less-than. A fresh ToolGroup has an empty list and must not throw. Get(false) for units must still return exactly Size bytes.

Tests should pin each fix. A stat record with bytes 1 and 0x40 should give "ATP+" and the out-of-bounds text, and Get should return the same bytes. Selecting an empty armor group and a new ToolGroup should leave SelectedRow null. A unit buffer of Size+1 with a star byte of 7 should round-trip through Set and Get with hasStars true. After COrder with the first row selected, CMoveUp should be disabled and CMoveDown enabled. I also want to check that setting the combination list from its own Get output returns the same bytes.